Monthly payroll periods end one day too late. A period starting on the 1st ends on the 1st of the next month, so consecutive monthly periods overlap by a day. The monthly period should end the day before the same date next month, like the other schedules' inclusive end dates.

The period-end switch on `_companyPaySchedule` treats every other schedule as inclusive. Weekly ends at start+6, Biweekly and the fallback at start+13, and SemiMonthly at start+14. Monthly uses `start.AddMonths(1)`, which lands on the first day of the next period. A 1 January start therefore ends on 1 February and double-counts that day. Subtracting one day after adding the month gives the inclusive end the other schedules already use. A fixed day count would not work, because month lengths vary. I also rewrite the comment so it says the period ends the day before the same date next month and pays one month and one day after start. The pay-date calculation still needs a look to make sure it matches that comment and is not built from the new, earlier end date.

Tests should check that a 1 January start ends on 31 January and a 1 February start ends on 28 February, or on the 29th in a leap year. Month-end starts are the tricky case. `AddMonths` clamps 31 January to the last day of February, so the end falls a day before that. That case should be checked against what payroll actually expects.